The Modbus enums for byte order and memory segment have confusing, overlapping names: the same word or register order goes by different labels in different device definitions, and segments are mixed short codes and ad‑hoc terms. I want one clear naming scheme everywhere, so that definitions are readable and cannot be mixed up.

This device definition builds its variables from a local bytesOrder of ModBusBytesOrder.LSW_MSW. It sets mbms to ModBusMemSegment.IR for the input-register group and then HR for the holding-register group. Other definitions use BigEndian or MSWMSB for byte order, and ReadAndWriteReg or ReadOnlyReg for segments. So one concept carries several unrelated labels, and nothing says which register or byte layout a name really means. I am replacing these with explicit names. Byte orders spell out the layout, such as LE_1234 and BE_3412. Segments use the Modbus terms, InputRegisters and HoldingRegisters. Keeping the old names as aliases would only preserve the ambiguity, so every use has to move over.

The risk is semantic, not syntactic. Each old name has to map to the layout it actually produced. BigEndian and MSWMSB both become BE_3412, and here LSW_MSW becomes LE_1234, which I must check against how the conversion code actually orders words and bytes. The comparisons in the form code on Segment also have to be updated, and so do any other device files I still need to look at. Tests should decode known register pairs for each device's Float32, UInt32 and Int32 variables and get the same values as before. They should also confirm that each variable still reads from the same segment.